The label repository does not compile against the current database type enum or the current data providers. Its command-building switches use `DatabaseTypes` members that no longer line up with the shared enum. The `Access` branch also builds a SQL Server command, so the case label does not match the behaviour. The file still imports the old MySQL and SQL Server client namespaces and some stale model namespaces. It needs to use the same database type names and provider libraries as the other repositories, so that labels save correctly on Compact, SQL Server and MySQL connections.

Right now the label save path builds a `DbCommand` in one switch on `Connection.DatabaseType`, then binds parameters in a second switch on the same value. The command-building switch has three branches. `SqlServerCe` gives a `SqlCeCommand`. `Access` gives a `SqlCommand` with `CommandTimeout` 9999. `MySql` gives a `MySqlCommand`. The parameter switch repeats those three branches and binds `@labelId`, `@countryId` and `@parentLabel`. It binds `DBNull.Value` when `label.CountryId` is -1, and handles the parent label the same way. The `Access` label is misleading, because the branch clearly targets SQL Server. All three names also differ from the ones the sibling repositories now use: `SQLServerCompact`, `SQLServer` and `MySQL`.

The root cause is that the shared `Helium.Abstractions.Types.DatabaseTypes` enum has settled on one naming scheme. The repositories were each written against older, inconsistent aliases. The other repositories are moving to the same three names, so I'm renaming the case labels in both switches here rather than adding aliases to the enum. Aliases would leave the `Access` confusion in place and keep the enum cluttered. I'm keeping the fully qualified `Helium.Abstractions.Types.DatabaseTypes` prefix this file already uses, because adding a using might clash with something else in scope.

The provider swap goes with the rename. `MySql.Data.MySqlClient` becomes `MySqlConnector`, and `System.Data.SqlClient` becomes `Microsoft.Data.SqlClient`. The type names `MySqlCommand`, `MySqlConnection`, `SqlCommand` and `SqlConnection` stay the same, so the casts and the `AddWithValue` calls need no edits. The casts only work if `Connection.DatabaseConnection` now really holds the new provider's connection types, which probably depends on the connection factory; that still needs a look. `System.Data.SqlServerCe` stays as is. I'm also dropping `Helium.Dal.Extensions` and `Helium.Models.Types`, which look unused once the enum comes from Abstractions. A build will confirm that.

The broader effort touches more than this file. Other repositories get the same renames and namespace swaps. Any fully qualified `System.Data.SqlClient` references elsewhere still need checking, because the connection object will be a `Microsoft.Data.SqlClient.SqlConnection` and those casts would fail at runtime.

A test should run the label save once per database type. For each one it should check that the command is the expected provider type, that `SQLServer` gets the 9999 timeout, and that the three parameters are bound. It should assert that `@countryId` becomes `DBNull` when `CountryId` is -1 and takes the real value otherwise, and it should cover `@parentLabel` in both its null and non-null forms.